The resolved style type's public accessors are hard to read and in places misleading. Almost every member ends in a stray "2", and several names describe something other than what they hold. `NumberingInfo2` holds per-cell table properties such as vertical alignment and row height. `NumberingRules2` holds a row's conditional-format flags. `Element2` is the source Word style element. `BorderRules2` and `CellBorderRules2` are the table and cell border sets.

Anyone working on table border resolution has to keep this mapping in their head. Each accessor should be named for what it holds, and behaviour must not change.

In the cell-building code, every use of the resolved style goes through these suffixed accessors. The table style supplies a `StyleId2`, and `BuildCellStyle` receives the row's `NumberingRules2` as its `ConditionalFormatFlags` argument. Vertical alignment is written with `style.NumberingInfo2.SetVerticalAlignment`. The row builder sets row height through that same `NumberingInfo2`. The border reconciliation reads `cellStyle.CellBorderRules2` and `tableStyle.BorderRules2`, compares neighbouring cells' right/left and bottom/top edges, and zeroes the losing side's thickness. Nothing in that logic is wrong. The trouble is that a reader sees "numbering" where the code is handling cell layout and conditional formatting, which is easy to misread.

The cause is the type's own declarations. Property names like `ParentStyle2`, `Element2`, `StyleType2`, `Fonts2`, `Spacing2` and `IsLinked2` have the suffix, and some backing fields are misnamed as well. `m_isDefault` holds the style type, `m_isCached` holds the linked flag, and `m_triggers` holds the extra setters. So I will fix both the fields and the accessors in one pass. The new names follow what each doc comment already says: the parent style, the source Word style element, the style type, the cell properties, the conditional format, and the table and cell borders.

I am choosing a straight rename over lighter options. Adding well-named aliases beside the old members would leave two ways to reach the same field. Comments at the call sites would not help either, because the odd names would still appear in every border comparison. Since this is a pure rename, the compiler checks it: any caller I miss fails to build instead of misbehaving. That covers the cell builder, the row builder, the direct and conditional table style builders, and probably other files that read `Fonts2` or `Spacing2`. I still need to check whether anything reaches these members by string name, such as reflection, data binding or serialization, because the compiler would not catch those.

One naming edge case needs care. The source-element property becomes `WordStyle`, but its type is `OpenXmlCompositeElement`, not the `WordStyle` class. Inside the style type's own body, a bare `WordStyle` would then bind to the property rather than the type. Any existing reference to the type there would need qualifying, so I have to look for one. Callers outside the type are fine; the conditional-style lookup can still write `namedStyle.WordStyle.Parent as WordStyle`. The property is also reassigned after merging in `BuildCellStyle`, where it keeps the source `TableCellProperties` on the merged style. That assignment must keep pointing at the same element.

The semantics must stay exactly as they are. The parent link is still set only when the cell style is not the row style itself. The conditional-format lookup still returns null when the named style or its element is missing. Every border null check and `BorderSpec.Compare(...) == 1` test keeps the same operands; only the accessor names change.

For tests, a clean build is the main proof. Beyond that, I would pin down a few behaviours that touch the renamed members directly. A cell's vertical alignment and a row's non-auto height should land on the cell properties. A row's `cnfStyle` should reach `BuildCellStyle` and select the right conditional overrides. A cell with its own properties should get the row style as its parent. Shared vertical and horizontal edges between bordered neighbours should still drop the weaker side, including in right-to-left flow.